The x264 preset list only has the presets the user saved. There is no way to go back to x264's own defaults, and no ready entry for each of x264's speed presets. The list should always begin with a "Défaut" entry holding x264's stock settings, followed by one entry per speed preset. These built-in entries must never be written to the user's saved presets and must not be editable. That way a user can always return to a known baseline.

Right now the module routine has an x264opts class that only has Clone and Equals. Nothing in it builds a baseline set of options. To fill the preset ListView, the form has to rely on whatever presets were saved. I want a defaut() method on x264opts that puts every field back to x264's own defaults and returns Me: ref 3, bframes 3, cabac and 8x8dct on, weightp 2, subme 7, trellis 1, aq and psy-rd at 1.0, rc_lookahead 40, and so on. It should also set preset to 6 and clear tune, profile, extra_options and options. Keeping these values equal to x264's defaults matters, because make_optsx264 should then write no option for them. Returning Me lets a caller write New x264opts().defaut() in one expression.

Next, I need a make_default_preset(lv) routine in the module. It loops over Form1.preset_table from index 1 to Length - 1. Each time it builds a default object, sets preset to the index, and uses the table name as the title. The description becomes "x264 --preset <name>". It adds the item with the object in its Tag and the description as a subitem. It starts at index 1 because the "Défaut" row is added separately, so it comes first.

Every one of these objects has isinternal = True. I still need to check that the save and edit paths actually skip entries with isinternal set, because that is what keeps them out of the settings. A test should check three things. A fresh defaut() with no changes should make make_optsx264 produce no options. There should be one row for each preset_table entry after index 0. Saving should never write any internal entry.